The report-unlock prompt still calls the report's old password-compare and no-argument unlock methods, which the reworked report locking no longer provides. The prompt should work with the reworked report locking and behave as before. A wrong password cancels and shows the error. A correct one unlocks the report and is logged to the audit trail.

Today, when the password dialog returns true, the handler checks dlg.Input with CurrentReport.CompareLockPassword. On a mismatch it sets args.Cancel and shows the IncorrectPassword message. On a match it sets validPass, calls CurrentReport.Unlock() with no argument and writes the UnlockedReportFormat entry to the audit trail. The report type's lock handling is being reworked so that checking goes through VerifyPassword and Unlock takes the entered password. The report probably needs the password itself to complete the unlock, not just a yes/no from the caller. So this call site has to follow the new signatures and not keep a parallel compare.

The flow around the calls stays as it is: the DialogResult check, the cancel, the message and the audit write. Other callers of CompareLockPassword or the parameterless Unlock still need a look. A test should pin down two cases. A wrong entry leaves the report locked, with args.Cancel set and the message shown. The correct entry unlocks the report using that same input and writes one audit entry with the report title.